The three top status bars (main arm, arm, gondola) and their target markers no longer fit the values they read from `werte`. The current-position values, and probably the gondola target too, are moving to a wider numeric type. The bar and marker geometry no longer converts on its own to the float a `Rect` takes, so the GUI scripts stop building. The bars should keep drawing exactly as before: the same origins, the same 0.39 px-per-unit scale and the same marker placement. That way the game builds again, and the drawn GUI can be checked against expected rectangles.

Each bar is drawn at a fixed x origin (315, 470 and 625) with a width of the current value times 0.39f. A 4 px marker sits at the origin plus the target times 0.39f. While `hauptarm_aktuell`, `gondelarm_aktuell` and `gondel_aktuell` were floats, those products were floats and went straight into `new Rect`. If these fields become double, as they probably do elsewhere in this work, each product is promoted to double, and C# will not narrow it to float implicitly. The same holds for the gondola marker if `werte.gondel` widens. The `hauptarm` and `gondelarm` marker positions apparently stay float, so I leave them alone, although that is worth confirming in `werte`.

The smallest fix is an explicit `(float)` around each whole expression, so the arithmetic runs in double and is narrowed once at the `Rect` boundary. I could change the fields back to float or rewrite the scale constants. But the wider type is presumably wanted for the motion values, and casting at the draw site keeps the layout arithmetic untouched and readable. Negative values still give a negative width and put the marker left of the origin, just as the comment in the old GUI describes. The cast does not change that. Narrowing can round by a tiny amount, which is irrelevant at pixel scale.

The same pattern exists in `gui_fc` (0.25 px per unit, origins 105, 205 and 325) and in `gui_old`, so those need the identical casts or they will break the same way. A test should drive known current and target values through a frame and check the recorded drawn rectangles. For example, a current value of 100 should give a 39 px wide bar at x 315, and the gondola marker should sit at 625 plus target times 0.39 for a given target. The 0.25 scale in `gui_fc` needs the same check.